Two UM helper results are wrong. The last UM coverage code is not reported alongside the first when a rule matches. An order with a UM document attached but no real request-received date takes the "no date" placeholder as its max date instead of ignoring it. Both should behave correctly.

In the loop over UM coverage rows, each row's "um_coverage_code" goes into wFirstUMCoverageCode before DoesUMCoverageRequireAuthorization is called. The comment just above says both returned codes end up as the last rule's code, but only the first is assigned there, so wLastUMCoverageCode probably keeps whatever value it had before. I'll assign wLastUMCoverageCode from wFirstUMCoverageCode at the same point so both track the current row. A test should check that both returned codes equal the matching row's code.

The date check compares wEarliestOrderItemDate.Date with DateTime.MaxValue. MaxValue carries a late time of day, while .Date is always midnight. So a sentinel equal to the max date, which is probably what GetEarliestRequestReceivedDate returns when no item has a date, still counts as "less" and gets copied into wMaxDateTimeOffset. Comparing against DateTime.MaxValue.Date puts both sides at midnight, so the sentinel is excluded and real dates still pass. Tests should cover an order with no dated items, where wMaxDateTimeOffset is left unchanged, and one with a real date, where it is set.